In the initialization of MiracleUIEquipBaseAttr, the child transforms found under "val1", "val2" and "Up" sit in locals named transform, transform2 and transform3. Those names say nothing about which child each one holds. Please give them descriptive names so the setup code is easier to follow. Behaviour must stay exactly the same.

The init code fills labs with three UILabels. The first is the component on this object. The next two come from the "val1" and "val2" children when those exist. m_upper takes the "Up" child's gameObject. Each child is held in a local whose name, transform, transform2 or transform3, only tells the order it was fetched in. The first one, transform, also shadows the component's own transform property. That shadowing is confusing, because base.transform is used right beside it. Naming each local after the child it holds, val1Child, val2Child and upChild, makes the purpose clear and ends the shadowing.

I could fold the lookups into a helper. That would change the structure, though, and the request is only for readability, so a pure rename is the smaller and safer step. The FindChild calls, the null checks, the order of assignments and the array indices all stay the same. The locals are used only inside this block, so nothing else needs updating. A test would check that labs[1], labs[2] and m_upper are still filled when the children exist and stay null when they don't.